There are three skinned point emitter nodes: a plain one, one that also writes a misc ID, and a strand emitter. Each carries its own copy of the same emission code. That shared code picks the technique from the colour attribute and model texture, rebuilds the input layout when the geometry changes, binds the skinning data, draws each subset as points, and cleans up state. Any fix to that code has to be made three times, and the copies can drift apart. I want the shared emission behaviour kept in one place, with each emitter's output unchanged.

Today each emitter's run method reads the geometry from the animated skinned input. If the context has the Color attribute, it selects "EmitTexture" with MODELTEXTURE when a model texture is connected, or "EmitColor" with EMITCOLOR otherwise, and it ORs Color into the attributes. Without Color it selects "Emit". The method then rebuilds the InputLayout from pass 0's signature whenever the geometry differs from the cached layoutGeometry. It sets SkinningMatrices, SkinningIndices and BindPose, and sets a 1×1 viewport. It loops over subsets, setting VERTEXOFFSET to the running vertex count before each point-list draw. Finally it clears the shader stages and unbinds the UAV targets. Apart from the base attribute set, a few extra parameters (TRANSFORM in this file, STRANDRESOLUTION and STRANDDISTANCE in the strand node) and the strand node's multiplication of the returned count by StrandResolution, the three bodies match line for line.

I plan to split this into two static helpers in an internal class, not a common base class. The nodes already differ in their pins and in how they turn the vertex count into a particle count, so an inheritance hierarchy would be more than the problem needs. The first helper takes the node's base attributes and returns them with Color added when it applies. This keeps ApplyCountBuffer and BindForWrite in the node, and they still run between technique selection and the draw. The second helper does the layout caching, the skinning binds, the subset loop and the cleanup, and returns the vertex count. The layout and its cached geometry remain node fields, passed by ref, so disposal and caching still belong to each node.

Order matters here. The layout must be built after the technique is selected, because its signature comes from pass 0 of the current technique. In the old code that rebuild came before BindForWrite. Now it happens inside the draw helper, after the node's own parameters are set. That looks harmless, but I should check it against how EffectInstance applies parameters. The draw helper also needs the device to create the layout, probably from the render context; that needs a look.

A test should check, for each of the three emitters, the technique chosen in each case: no Color, Color with a texture, and Color without a texture. It should check the returned particle count, including the strand node's multiplication by StrandResolution. It should also check that the layout is created once per geometry and rebuilt and disposed only when the geometry changes.